When a startup shortcut in a watched folder is modified, the file monitor records it and shows a balloon titled "N/A", and it does so whatever the settings say. A modified shortcut should be reported as a change, and only when the StartupChanges setting allows it.

The folder watcher is subscribed to Created, Deleted and Changed, and fileMonitor_Changed switches on the change type. The comment on the method says this plainly: a Changed notification matches no case, so it is recorded and shown with the title "N/A" and never goes through any setting. Renamed, on the other hand, is handled as a change under GetStartupSettings("StartupChanges"). A modified shortcut is the same kind of event as a rename in user terms. The fix is to let Changed fall through into the Renamed case, so it gets the same title and the same setting check. That is simpler than a separate case, and it avoids a duplicate branch that could drift. The method comment also needs updating to match.

One thing to check is that the Renamed branch reads nothing rename-specific from the event args. If it casts to RenamedEventArgs or uses OldFullPath, a plain FileSystemEventArgs would break it. Editors can also raise several Changed events for one save, which may still mean repeated reports. The test should invoke fileMonitor_Changed with a Changed event on a .lnk file while the defaults are in place, and confirm that no balloon or entry appears, since StartupChanges is off by default.